Retail sales have two faults. First, the VAT total taken from the sale lines is far too small. A line of 118 at 18% VAT should give 18 of VAT, but the calculation treats the rate as a whole multiplier instead of a percentage. Second, when a sale is saved, its customer-account entry gets its debit or credit from the final total, but its open (unpaid) amount is never set. Both numbers feed receipts and customer balances, so they need to be right.

In the loop over `kalemler`, `satiskdv` adds up `(GenelTutar / (1 + KdvOrani) / 100) * KdvOrani`. `KdvOrani` is a percentage such as 18, so the divisor is 19 when it should be 1.18. The net amount comes out about sixteen times too small, and so does the VAT. The fix is to divide the rate by 100 inside the parentheses. The rest of the expression, `/ 100 * KdvOrani`, then gives the correct VAT on the net amount. I write the literal as `100m` so the division stays in decimal when `KdvOrani` is an integer or decimal type. A rate of zero still gives zero VAT.

In the save path, the comment already says the account entry was filled in before any line existed, so its amounts are set again from `GenelToplam`. `Borc`, `Alacak` and `Tutar` are refreshed there, but `AcikTutar` is not, so it probably keeps whatever value it had when the entry was first created. I set it in each branch to the side that carries the amount: `Borc` in the `GirisCikisKodu = -1` branch and `Alacak` in the other. I also update the comment. I should check whether other code that creates account entries sets `AcikTutar` the same way.

A test should check that one line of 118 at 18% gives `satiskdv` of 18. It should also check that the saved entry's `AcikTutar` equals its `Borc` in the debit branch and its `Alacak` in the credit branch.